Start() in UISavBtnCtrl looks up LoadConfirmPanel and DelConfirmPanel with transform.FindChild(...).transform, which redundantly takes the transform of a Transform. This is noise in a cleanup pass across the project. Simplify the lookups while keeping the same panels found and the same behaviour.

In Start(), loadConfirmPanel and delConfirmPanel are assigned from transform.FindChild("LoadConfirmPanel").transform and the matching call for "DelConfirmPanel". FindChild already returns a Transform, so the trailing .transform just hands back the same object. Dropping it assigns the identical value. The panels are still direct children with those exact names, and the masking loop that follows is untouched. This fits the wider tidy-up of needless temporaries and redundant steps elsewhere.

One edge case: if a child is missing, FindChild returns null. Today the .transform access would probably throw a null-reference error right there in Start(). Afterwards the field is simply null, and the failure probably surfaces later wherever the panel is used. The comment stating the naming requirement stays.

A test or manual check should confirm that both fields still point at the named child panels after Start().